The admin tag pages that generate category-list template code are hard to follow because their local variables have meaningless names. The values captured from the #inloop wrapper regex are called str0, str1 and str2. The top-N count is just num. The dropdown value is called pointedImg, even though it is a category selector whose value "888" means "current category". The add and edit handlers hold the same logic twice, and both copies should read clearly. Generated template output and stored tag data must not change. Other tag pages that have similarly opaque names should get the same treatment.

In both the add and the edit handler, the code runs the regex (<.[^>]*>)[\s]?#inloop[\s]?(<.[^>]*>) over subtag_content. It loops over every match and stores group 0 in str0, group 1 in str1 and group 2 in str2. Because of the loop, the last match wins. Next it reads tagTopNum into num when the field is not empty. It takes ddlPointed.SelectedValue into pointedImg. If that equals "888" it emits a get_category_list call, and otherwise a get_area_category_list call. At the end, context is built with reg.Replace on strM, replacing matches with str1, then strO, then str2.

The logic works, but the names hide its intent. Group 1 is the tag that opens the #inloop marker and group 2 is the tag that closes it. Group 0 is the whole matched text. pointedImg has nothing to do with images: it is the chosen category or area, and "888" stands for the current category. num is the count passed as the last argument to the category list functions. I'll rename these to wholeTag, openTag, closeTag, classNum and pointedValue.

I could go further. The duplicated block in the two handlers could move into a shared helper, and the loop that keeps only the last match could become a single Match call. Either would be a behaviour-sensitive refactor, though. The last-match-wins semantics must hold exactly, and wholeTag is assigned but never read anywhere, so I'll keep it rather than drop it silently. A pure rename keeps the change easy to review and cannot alter output, so I'm doing the renames alone and applying the same edits to both copies.

This file must stay internally consistent. Every use of str1 and str2 in the reg.Replace call must switch, and so must every use of num and pointedImg in both string.Format calls, in both handlers. All of these names are locals, so nothing outside their methods references them. The same kind of naming problem exists in sibling tag pages, and I'll fix them in the same pass. The search tag page's StringBuilder tr becomes templateBuilder. The feedback page's BuId, which holds the reply_content if-block, becomes replyBlock. The channel dropdown loader's catid actually holds a channel id from GetChannelId, so it becomes channelId. The edit page's tag, which is a counter over the split tagparameter values, becomes count. Each of those is local too, and the whole set of pages should be renamed together.

Edge cases are unaffected because the control flow stays exactly the same. If subtag_content has no #inloop match, openTag and closeTag stay string.Empty, as before. With several matches, the last one still wins. An empty tagTopNum still leaves classNum at 0. A non-numeric tagTopNum still makes Convert.ToInt32 throw. The rename does not touch any of that.

A test should save a category tag through both the add and the edit paths. One input should have a wrapper around #inloop, one should have no wrapper, and the "888" selection and a specific category should each be covered. The test should then assert that the stored context string matches what the code produced before the rename. Similar checks on the search, feedback and edit pages should confirm that the generated template text and the restored control values are unchanged.